Several public helpers are spelled "Retreive" instead of "Retrieve". This affects the timer state query on StandardTimer, the jump count query on JumpMovement, and the magnitude and direction helpers on Math. It looks sloppy, makes the API harder to search and autocomplete, and already conflicts with correctly spelled neighbours such as RetrieveJumpState. Please correct the spelling to RetrieveTimerState, RetrieveAmountOfJumps, RetrieveMagnitude and RetrieveDirectionVector across the project, and keep the behaviour exactly as it is.

StandardTimer exposes a static method that calls UpdateTimerState and returns the timer's timer_state, but its name is misspelled as RetreiveTimerState. The Boss class relies on it in two places. SummonBossBullet switches on it for boss_bullet_summon_cooldown_timer. The four-phase movement block checks it for TimerStates.Finished before advancing current_movement and resetting the timer. Bubble, BossBullet, Player and the tests use the same name, and the same misspelling shows up in JumpMovement.RetreiveAmountOfJumps and in Math.RetreiveMagnitude and RetreiveDirectionVector. JumpMovement.RetrieveJumpState is already spelled correctly, so the API is inconsistent.

I'll rename the declarations and every call site together in one pass. I considered leaving the old names as forwarding aliases, but these are internal game scripts and not a published library, so the aliases would only keep the typo alive. In Boss the only edits are the method name at each call site. The switch, the phase logic and the stray double semicolon after ResetTimer stay as they are. Because C# resolves names at compile time, any call site I miss will fail the build rather than misbehave at runtime. I should still grep the whole project for "Retreive", including any scripts I don't usually touch. The existing tests for timer transitions, jump counts and the Math helpers already pin down the behaviour. They only need the new names, and they should pass unchanged.